Processing EMF files in the parser leaks GDI resources and gives wrong results over repeated calls. Each run leaves the memory stream, metafile, bitmap and graphics objects undisposed. The byte list from the previous run is not cleared, so the old data stays in it. The per-image bitmaps in the rewrite loop are never released. JPEG encoding also looks up the codec among the decoders when it should look among the encoders. Repeated and long-running use should stay stable and produce correct output.

Right now the entry method adds the incoming metafile bytes to emffile without clearing it. So a second call on the same instance works on the previous file's bytes with the new ones tacked on. The method also creates a MemoryStream, a Metafile, a throwaway 10×10 Bitmap and a Graphics and never disposes any of them. Those hold GDI handles, so a long-running process can run out of them. I'll clear emffile first and wrap the four objects in using declarations. The Bitmap needs its own variable so it can be disposed; today it is passed inline to Graphics.FromImage. The metafile has to stay alive until the enumeration finishes, and the wait on waitEnumerateMetaFile sits inside the same scope before disposal, so that ordering holds.

In the image rewrite loop, orimg and reversedimage are created for every embedded image and then dropped. I'll dispose both after their bytes go into memoryfile. GetEncoder walks GetImageDecoders. That can find a codec for the format, but the codec info is passed to Save as an encoder, so GetImageEncoders is the right list. The grayscale helper also disposes its target on early return paths. A test should run the parser twice on one instance and check that the second output matches a single run. It should also check that JPEG encoding finds a codec.